The log-level setting only knows warning, error and critical, so the shipping facade's names (LLDebugging, LLInfo, LLWarning) and the void facade's names (Diagnostic, Normal, None) cannot be used. Callers should be able to use these names, and choosing None should turn logging off.

Today LogLevel is a three-member enum: warning, error and critical. The doc comment says order matters because LogError compares levels with >=, so warning < error < critical. The shipping facade and the void facade each have their own vocabulary for levels. Callers coming from either side expect those names, and neither maps onto the existing members. The void side also needs a "None" setting that suppresses all output, and nothing like that exists yet.

Rather than add separate enums or translation helpers, I add aliases to the same enum. LLDebugging and Diagnostic equal warning, LLInfo and Normal equal error, and LLWarning equals critical. I also add None after critical, so it is the highest value. With the >= comparison, a threshold of None rejects every message level, because messages only ever use warning, error or critical. Keeping None last keeps the existing ordinal values unchanged. Anything that parses or prints these values should still be checked, since aliases share numeric values and ToString may return either name. A test should confirm that None writes nothing and that each alias behaves like the member it equals.